When saving operator or operator-group template assignments in the authentication dialog fails, for example because the server cannot be reached, the exception escapes instead of being reported. A failed save should show the usual "发生异常" error message, close the dialog, and leave the stored assignments as they were. Today a network fault breaks the flow rather than telling the user what went wrong.

The save routines behind toolConfirm and toolOutConfirm each wrap their server call in a try/catch that sets flag to false and then rethrows. The callers probably already expect a false return plus an error string and build the message the user sees from it, such as "授权模板默认模板发生异常…" for one operator or "模板授权发生异常…" for a group. Because of the rethrow, that path never runs. My fix is to keep the catch and store exception.Message in error instead of throwing. I prefer this to adding try/catch in every caller, since the routines already return a flag and the callers seem built around it. I still need to check that the callers show error and then close the dialog on failure.

This file needs a test that forces a real failure. I will replace the dialog's private accesser field, using reflection, with a NetAccesser that points at a port nothing listens on. Then I will save once from gridOperators with toolConfirm and once from gridOperatorGroup with toolOutConfirm. Each run answers Yes to the confirmation and Ok to the error. The test checks three things: the dialog is no longer visible, Messages[1] and Messages[3] start with the two error prefixes, and reopening the dialog shows the original templates ("默认模板" for the first operator, "采购模板" for the first group). That last check pins down that a failed save does not wipe the assignments.